Test names and class summaries across the test suite carry job codes such as C1, C3–C8, U1–U4, M8, M9, C2, L1–L17 and M1–M12, and the summaries point readers to JOBS.md. Those codes belong to a planning list rather than to the game, so anyone reading or filtering the tests has to go through that list to learn what each code means. The test names already say what they check. The wanted outcome is tests and summaries that describe behaviour in plain words and do not depend on a job list for meaning. No test's content or assertions should change.

Right now every test in CreatureTests starts with a job code, for example C1_TheMasterSpawnsEachKindEvery3sAfter20sNearThePlayerAndSendsIt or U4_RotationPanelTurnsThePlayerAndTiltsTheChestWithin66Degrees. The class summary also says these are "the creature jobs C1, C3–C8 and the small UI parts U1–U4 (JOBS.md)". NetworkTests, LobbyTests and MatchTests follow the same pattern with their M, C and L codes. The part of each name after the code already describes the behaviour completely, so the prefix only ties the test back to a planning document.

That tie is the problem. A test runner lists tests alphabetically, and the codes make it group by job number instead of by what is being checked. The codes also stop making sense once the job list changes or is gone. Some names show the strain. L9_L10_CoinsPanelAndOptionsToggles carries two codes, and several M1_ and M2_ tests share one code, so a code is not an identity for a test. The summaries reference a file by name, which gives a reader one more thing to look up.

Adding a trait or category attribute that holds the job code would keep the grouping, but it would keep the dependency on the list as well, and the goal is to remove it. A dictionary or comment that maps codes to tests has the same flaw. The simplest fix is to remove the prefix and leave the descriptive remainder. It already reads like a sentence about the behaviour, and the summaries can say "the creatures and the small UI parts", "the multiplayer side", "the lobby" and "the match" in place of the code ranges.

The edge cases are name collisions and combined codes. Once the codes are gone, each name must still be unique inside its class. Within CreatureTests the two C1 tests become TheMasterSpawns… and ToDGivesTheNightChances…, and the two C4 tests become TheWolfHunts… and AWolfWithAnEmptyFoodList…, so none of them clash. In MatchTests the M2 and M3 groups also remain distinct after stripping. L9_L10_CoinsPanelAndOptionsToggles needs both codes removed, which gives CoinsPanelAndOptionsToggles. The [InlineData] theories keep their parameters, and only the method name changes. I leave the test bodies and the helper methods such as Survival, Creature and Spawn alone.

The same cleanup has to happen in all four test classes together. If only one were renamed, the suite would be half coded and half plain. I should also search for other places that quote a code or JOBS.md: remaining tests such as L14 onward in LobbyTests, test filters in scripts or CI configuration that match on a "C1_" or "L" prefix, and the job list itself if it links to test names. A filter keyed on a prefix would quietly match nothing after the rename, so those need a check.

This change needs no new test. The existing tests are the safety net: they should compile and pass without any change in their assertions, and the number of discovered tests should be the same before and after. If the count drops or a name appears twice, the rename has gone wrong. After the rename, a quick search for the pattern of a letter, digits and an underscore at the start of a test method name, and for "JOBS.md" in the summaries, should turn up nothing.